The classification text "Facture à réclamer" is typed out literally in several view models: the bank screen, the supplier screen, the list of invoices to claim, and the "why this statement line" dialog. A typo or a later rename in any one place would quietly break filtering, counting or clearing. Each place should use one shared definition instead. In the same dialog, two short or misleading local names should become clear.

Today `RetirerNote` clears the supplier on the statement line and, when `releve.Classement` equals the literal "Facture à réclamer", also clears the classification. Other view models compare `m.Classement` against the same literal. `TiersViewModel` builds its complaint list from it, `FacturesAReclamerViewModel` filters its payments with it, and `BanqueViewModel` counts it, offers it in the context menu and sets it in `Classer`. If these strings ever drift apart, a line classed in one place stops matching in another, and nothing would catch it. I'll refer everywhere to a single `MouvementBancaire.AReclamer`. A shared constant on the movement type is better than an enum here, because the classification is stored and compared as a plain string next to other values such as "Sans facture". I leave those other values alone for now. The constant must hold exactly the same text, or existing stored data would stop matching.

While I'm here, in `RetirerNote` the local `tiers` shadows the `tiers` field used by `EffacerNomBanque`, and it actually holds an id. I'm renaming it to `tiersIdAvant`. The one-letter `a` in `EffacerNomBanque` becomes `avant`. The rollback paths on failed save are otherwise unchanged. A test should check that a line classed via the bank screen still shows up in the supplier's complaints and the claim list, and is cleared by `RetirerNote`. It should also check that other classifications survive `RetirerNote`.